The priority-targets emphasis only refreshes when a scan finishes, and the scanned check goes through a bulk query on the scan component. The highlight should update whenever any target's scanned state changes. It should also report correctly when the list holds null entries.

At the moment EmphasizedPriorityTargets subscribes to OnScanFinished on the scan component and calls MissionUpdated(missionBeh) from it. IsAnyTargetScanned hands the whole target list to _scanComponent.ScannedBy. The problem is that the emphasis only reacts when a scan completes, not when scan flags change in other ways. New mission behaviours that use the same ScanComponent, retrieve and download, probably change scanned state outside a finished scan too, so the UI would go stale. I am switching the subscription to ScanFlagsChanged and keeping the same MissionUpdated handler.

I evaluate targets one at a time with IsScanned until one is found scanned, and skip null entries through a null check inside Any. That keeps the query simple and per-object, instead of depending on the batch ScannedBy. This needs System.Linq available in the file. I still need to look at whether ScannedBy has other callers before I touch it. A test should raise ScanFlagsChanged and confirm MissionUpdated runs. It should also confirm that a list with nulls and one scanned target returns true, and that an all-unscanned list returns false.